Refunding a fiscal receipt that was paid partly by voucher, mobile money or "other" gives the wrong payments. The refund receipt does not carry those methods back in proportion to what is being returned. Line amounts also come out wrong when the original line total differs from quantity times price, for example after a discount.

A refund, full or partial, should return each of those methods in the same share as the goods refunded, based on what the customer actually paid per line. The refund then matches the original sale and the fiscal records reconcile.

Today, clicking a receipt in dgRacuni fills dgItems with id, code, name, quantity, a refund quantity prefilled with the quantity, and the selling price. The stored line total ukupno is never loaded, so anything that sums the refund has to use quantity times prodajna_cena. When a line was discounted, or its total is otherwise not exactly price times quantity, the refunded amount differs from what was paid.

In rewrite_invoice, a copy takes the buyer ID and all seven payment amounts from the original racuni row. In every other case the payments come from the boxes. For a refund (transactionType 1), that means voucher, mobile money and other are whatever the boxes hold. So a receipt paid partly by voucher or mobile money is refunded without those methods, or with amounts that do not follow the refunded share.

I plan to load ukupno into a hidden seventh column of dgItems, so the refund total can be built from what each line actually cost. I will also keep a refunded share, udeoStorna, on the form. Then, for a refund that is not a copy, rewrite_invoice sets placanja[0], [5] and [6] to the original's _Other, _Voucher and _Mobile_Money times udeoStorna, each rounded to 2 decimals. Cash, card, check and wire transfer still come from the boxes, which the refund button fills. I considered copying the whole original payment array as the copy branch does, but that only suits a full refund, so scaling is the right fit.

udeoStorna has to be computed before rewrite_invoice runs, probably as the refunded part of the line totals over the original total, in the refund click handler. That still needs a look, along with every other path into a refund. If it stays at its default of 0, those three methods silently become 0. The grid also needs the extra hidden column defined so that Rows.Add with seven values works. Rounding each scaled amount separately can leave a cent between the sum of payments and the refund total, so I want to check how the processor treats that. Original amounts of zero simply stay zero.

A test should refund 2 of 7 units on a receipt paid partly by voucher and mobile money. It should check that those two amounts equal the original times the share, rounded to 2 decimals. It should also check that a full refund reproduces the original amounts exactly, that a copy still takes all seven payments unchanged, and that a discounted line refunds its real total rather than price times quantity.